The pooled item getter names its locals gameObject1 and gameObject2. These names say nothing about what the objects are, and the same kind of meaningless naming appears elsewhere. I want readable, intention-revealing names so the pooling logic is easy to follow, with no change in behaviour.

The getter pools instances by position. If index is below lstItems.Count, it takes the stored GameObject, activates it when activeSelf is false, and returns lstItems[index]. Otherwise it instantiates itemPrefab, appends the instance to lstItems and returns it. Both locals have numbered generic names, so a reader has to trace the code to tell the reused item from the freshly created one. Calling them item and newItem makes that difference plain. I leave the control flow alone, including the second lstItems[index] lookup, because this is meant to be a rename only.

Similar cleanups go in alongside it: success1 becomes bindSuccess, pepe becomes sequence, and a float misleadingly called prefab becomes pausedTime. Since these are renames of locals and lambda parameters only, a test should confirm that behaviour stays the same. A hidden pooled item is reactivated and returned, an index at or past the count adds exactly one instance, and the project still compiles.